Several members of EndlessConfiguration have names that say nothing or are misspelled. The level-tracking statics are last_entered, last_entered2 and last_entered3, the recursive abyss cleanup helper is called bu, and the death-floor flag is haldHeightUpdates. We want descriptive, correctly spelled names so the endless-mode code and its tests are easier to read. Behaviour must not change.

EndlessConfiguration keeps three level-tracking fields with numbered names. last_entered holds the M_Level most recently entered, and the OnEnter prefix uses it to ignore repeat entries. It is also compared against currentLevel in the loader loop. last_entered2 is a private M_Level that is probably tied to course handling, and last_entered3 is a List<int> of level ids. None of these names says what the field holds. bu recursively destroys children named Abyss_Structures, and haldHeightUpdates is a misspelling of "halt". I'm renaming them to lastEnteredLevel, lastEnteredLevelForCourse, recentActivatedLevelIds, DestroyAbyssStructures and haltHeightUpdates. I'm also renaming the patch class M_Level_OnLevelActivate_Patch, because it actually hooks OnEnter.

Because this is a pure rename, the risk is references that fail without a compiler error. The test resets reach fields through reflection, using Static("last_entered") and similar string lookups. Those strings must change too, or the resets will probably fail at runtime. This affects both test fixtures, the one that clears the flags and levels and the one that clears lastEnteredLevelForCourse. After the rename, the existing tests should still pass unchanged in logic. Any other string-based references to these names still need a look.